When the game changes to a mission scene, the objects placed under that scene's "SceneMissionObjects" root are not set up for the current mission. Items the mission lists should be shown and the rest hidden as soon as the scene loads. Right now the player can see the wrong pickups, or miss the ones the mission needs, and that breaks the mission. The test for this should cover the real scene change, not only a direct call on the component.

MissionMgr is a long-lived Singleton. Its InitSceneGameObject looks up "SceneMissionObjects" with GameObject.Find and probably applies the current mission's visible ids through SetMissionObjectVisiable. As far as I can tell, that only runs during the manager's own init, the path that sets hasInit. A mission scene loaded later through ChangeSceneToMission brings a fresh root, and nothing runs the setup on it, so its children keep whatever active state they were authored with. The fix is to run InitSceneGameObject again from OnLevelWasLoaded, since Unity calls that on the persistent manager after every load. I could instead have SceneMissionObjects ask the manager for its ids in its own Start. That would split the mission logic across two places, though, and the manager already owns the lookup. I still need to check that InitSceneGameObject copes when a scene has no "SceneMissionObjects" root, such as menus, because it will now run on every load.

The current test only calls SetMissionObjectVisiable on a hand-built root, so it cannot catch this. I'll rewrite it to go through the real flow. It advances to mission 3, whose ids are probably medkit_1 and medkit_2, and sets SelectLevel to 1. A FrameDriver.SceneBuilder puts the root and three children into the loaded scene. Then it calls ChangeSceneToMission and waits 1.5 seconds. The test should pin down three things: the loaded level is "Zombie3D_1_1", the two listed children are active while "crate" is not, and "*" still shows all three.